The generated slot scenes fall short of what the scene files give the game in several places. G33's symbol picture table comes from its DataSet, whose list has 12 entries. G33 also pays the bonus symbol, code 3, so the count of paying kinds (13) and the picture table disagree. The GameHelp object has no help prefab or attach node, so the help panel cannot open. The top bar has no buy-coins window. UICamera is requested by class name, which can fail early. The scenes should carry the inspector's full symbol table, a working help panel, the buy-coins window and a camera.

Today the DataSet's symbol list drives two things. SymbolIndexTable is cloned from the DataSet's static m_SymbolIndex, and the paying-kind count comes from the length of that field. For G33 the list is too short. The current workaround, s_PayKinds, forces kinds to 13 while the comment notes the picture list holds 12. The reels and the pay table then expect 13 kinds, but SymbolIndexTable still has only 12 entries. Any lookup for the thirteenth kind, the bonus code 3, has nothing to read.

I would rather keep one source for both. I plan to replace the count override with a table of the full symbol codes the inspector holds for G33: 10 through 19, then 1, 2, 3. When a DataSet has an entry there, SymbolIndexTable is set from a clone of that table, and kinds becomes its length. Otherwise the code falls back to the static m_SymbolIndex as before. A separate count beside a separate table could drift apart again, while one array cannot. I clone the array so a scene cannot alter the shared static copy. The fallback is still guarded by IsStatic, and the G33 path no longer depends on that guard.

UICamera sits in the root name list. Names are resolved through type lookup, and NGUI's assembly may not be loaded when the table is filled, so the name may not resolve. Adding it by typeof(UICamera) in its own row avoids that, so I take it out of the string list. This probably needs a look at whether table.Add with a Type adds a second root set for the same scene or merges into the existing row. The definition object returned from the first Add is the one whose Setup is assigned, so the second call should not replace it.

For help, GameHelp needs MainHelpPrefabs and Attach_Node. I plan to register a "SlotHelp/MainHelp" prefab with a GameHelper component and build the structure its fields point at. That means a DragBoard with a collider and a Board holding three GameHelperPage pages. Each page gets its PageType set by Enum.Parse on the field's own enum type, using the names Symbol, FreeGame and Lines, so I never have to name the enum. A misspelled member would throw at build time rather than fail silently, which I prefer. There is also a PageLamps PageBallCtrl and a Close button whose UIButtonMessage sends OnCloseClick to the prefab root. In the scene build, GameHelp's Attach_Node becomes its own transform and MainHelpPrefabs is loaded from Resources at that path. The load returns null if the prefab row was never built, so the field would simply stay empty.

The top bar prefab also needs m_BuyCoinUI. An inactive BuyCoinUI child matches a window that starts closed. The lobby now instantiates this same TopBarPrefab in place of its own blank top bar, so that lobby gets the window too.

A test should pin down several things. G33's SymbolIndexTable should equal the 13-entry table and end in 3, and its kind count should be 13. A DataSet without an entry should still take its static list. The built help prefab should have three pages with distinct PageType values, and its close button should target the root with OnCloseClick. GameHelp should have both fields set. The top bar's m_BuyCoinUI should exist and be inactive. The slot scene should contain a UICamera.